In the sports knowledge-point window, decomposed animation segments don't always play with their own settings. After a reset to the first segment, or after moving to another segment while paused, the previous segment's loop count, crossfade choice or paused state carries over. Each segment should start with its own configured loop count and fade behaviour, unpaused.

The segment-switch method sets curAnimIndex, resets curCamIndex and takes maxAnimCount from decomposeAnimDataList[index].loopNum. It never reads the segment's isFade, so isCrossFade keeps whatever value it had. It also leaves isPauseDeco alone, so a pause from the previous segment probably blocks the new one. The reset path near the top of the class calls SetDecoAnim(0) and sets specialIndex to 0, then sets up the clip through curAnimIndex with speed 0. That path also never refreshes maxAnimCount or isCrossFade from entry 0.

My fix is to clear isPauseDeco on every switch and read isCrossFade beside maxAnimCount inside the existing Count guard. In the reset path I read both values from entry 0 explicitly. I don't add a shared helper, because the two paths already differ in how they prepare the clip. A test should switch from a paused, faded segment to an unfaded one and check that the new segment plays without crossfade and with its own loop count. It should also check that a reset restores entry 0's values.